The hand-written save serializer in the GameSerializer namespace does not build. Every write of an int, bool or enum field passes a varint wire type spelled in a way the protobuf-net version the project uses does not define, so the project fails to compile and no game, player or world data can be saved or loaded. I want the serializer to compile against the library as it is, and to write exactly the same bytes as before, so existing saves still read back. A round-trip test of a fully populated database should pass.

Right now every WriteFieldHeader call that comes before a WriteInt32, WriteInt64, WriteBoolean or an enum switch passes WireType.Varint. These calls cover the BlockType and TutorialType writers, the keys and values of the KeyValuePair writers, and the plain int and bool fields of the database, player, point, score row and version records. The calling style here, with static ProtoWriter methods that take the writer as the last argument and SubItemToken for nested items, is the older protobuf-net API. In that API the WireType member for wire type 0 is named Variant. Varint does not exist there, so each of these lines fails to compile, and the whole serializer fails with them.

The fix is a rename of that one enum member at every use. Both names mean wire type 0, so the encoded header stays the same. The comment about tag 10000 still holds: the header is still tag × 8 + 0, so tag 10000 encodes as 80000 in 3 bytes, tags 100 to 900 take 2 bytes, and tag 1 takes 1. Saves written before and after will match byte for byte, which is what the comments about the fixed BlockType and TutorialType numbers depend on.

I could upgrade protobuf-net to a version that spells it Varint. That would pull in a different writer API, with state-based writing and different method shapes, and would mean rewriting the whole file. A local alias or wrapper would keep the wrong name alive with nothing gained. Using the library's own name is the smallest change and has no effect on the saved format.

I am not changing any other part of the file. The Write/Read pairing, the default-value skipping (fields equal to false or 0 are not written), the enum number tables, and the way a null level writes only tag 1 all stay as they are. I still need to check the Read side for any comparison against WireType.Varint, and any header for fixed64, string or double fields that uses another misspelled member. These hunks only cover the varint writes, so the rest of the file needs a pass before I trust the build. The model files change alongside this. UserNames stops being readonly, which the reader probably needs so it can assign the list. Point, BlockData, LevelData, PlayerData, WorldData and Database are new, and the serializer's field tags have to line up with their ProtoMember numbers.

For edge cases, negative ints, such as a Point coordinate of -1, still go through WriteInt32 as plain varints and take 10 bytes, as the comment near Score says. False and zero fields are still skipped on write. So a PlayerData with SoundOn false reads back as whatever the parameterless constructor leaves, which is false. That is why the new-game constructor of Database sets SoundOn, Skips and Solutions explicitly.

The test should round-trip a Database through GameModelSerializer with every field set: tutorials with both true and false values, a level whose blocks use non-zero BlockType values and a negative coordinate, map stars, and interstitials. It should then compare the result field by field. It would also be worth pinning one small encoding, such as a ScoreRow with only GameVersionCode set, to its exact bytes. That confirms wire type 0 and the 1-byte header for tag 1, so a later rename of this member cannot quietly change the format.